The attendance report page no longer builds: it imports many namespaces (manual time-attendance controls, attendance, department, employee, mapping and transaction model sub-namespaces, a data service, a login model from another library, a static time helper) that do not exist in the reorganised project. The page should compile against the consolidated controls and models and keep its manual clock-in/out and report behaviour.

The page pulls in PelvoFen.Controls.ManualTa, PelvoFen.Controls.ManualTimeA, a set of PelvoFen.Models.* sub-namespaces, PelvoFen.Services.Data, PelvoFen.Properties, VelveRiaApiHelper.Models.Login and a static import of TimeAHelper. The replacements now sit flat. ManualTATransactionControl, ExistingEmployeesPopup and BreakLunchPopUp are in PelvoFen.Controls, the models are in PelvoFen.Models, and the report loading is in PelvoFen.Classes as AttendanceReportEmployees. So I cut the imports down to what still resolves: Syncfusion's SfDataGrid, System, Controls, Helpers, ViewModels, Xamarin.Forms and Xaml. I keep the static ManualTATransactionControl import and the Picker alias. I don't add shims that would recreate the old namespaces, because that would just keep the split layout alive.

ManualTATransactionControl refers to AttendanceReport.TransactionType, so the page has to keep that nested enum under the same name. If the page body uses AttendanceReportEmployees or any PelvoFen.Models type, it needs an import or qualification, and I still need to check that. I also drop the page-level XamlCompilation attribute. Whether XAML compilation is then set elsewhere, perhaps at assembly level, needs a look. The main check is a clean build. After that I should confirm the page loads and that a manual Save still passes back the right TransactionType and time.